In the test charge script, the running sum of field contributions is held in a local called `Vector`, which is the same name as a Unity type. That reads badly, makes the arrow-drawing code harder to follow, and invites confusion with `Vector2`/`Vector3`. The local should have a name that says it is the summed field at this point. Behaviour must not change.

Right now the method takes `transform.position` as `sourcePosition`. It then goes through every collider that `Physics2D.OverlapCircleAll` returns within `radius` on `ChargelayerMask`. For each one it adds `blastForce / distance³ * diff` into a `Vector2` named `Vector`. The sign depends on the tag: negative charges attract and `PositiveCharge` repels. The line renderer then draws from the source to the source plus that sum, with no cap on length. The local's name is the only problem. `Vector` with a capital letter looks like a type and hides what the value means. The comment above it already says it is the sum whose direction a positive charge would be pushed, so `field` is the plain name.

I only rename the local and keep the arithmetic, the tag checks and both `SetPosition` calls as they are. The rename has to cover its declaration, both `+=` sites and the endpoint calculation. That way nothing still points at the old name and the code compiles to the same thing. I'm doing similar cleanups of unclear local names in the pin and negative charge scripts at the same time. No new test is needed, but a quick check that the arrow endpoint is the same for a fixed set of charges would confirm the behaviour is unchanged.